The comments in this connection class describe setting numbers with the odd word "PelriMex" where they should plainly say "IDs". The word appears in the notes on the inactive gamma and alpha LT defaults, on GetDataCount and on VariableName. A reader cannot tell what the term means, and it does not match the rest of the codebase's wording. The comments should read naturally so maintainers can follow how setting IDs map to labels, activity and counts. No behaviour should change.

Today the comments in the constructor defaults, the GetDataCount summary and the VariableName summary all use "PelriMex" where the sentence clearly means setting IDs. Examples are "(PelriMex 23 and 25)", "Setting PelriMex run from 0 to 55" and "PelriMex with no case, including 0". It is unclear where the term came from. What it stands for is not in doubt, though, because the surrounding text already says "the highest ID plus one" and "Maps a setting ID". The code is fine: GetDataCount returns 56, and the defaults for Equation and Table are what the comments describe. Only the wording is broken. The fix is a plain word swap to "IDs", keeping the numbers and sentences as they are. Rewriting the comments more broadly would risk changing what they claim about which IDs go inactive, and I don't want to re-check every claim as part of a rename.

The same odd word appears in the sibling connection classes, in their defaults, GetDataCount, VariableName and IsActive comments, so I fix those together for consistency. One of them also has a shape enum member with a similarly unclear name, HSS_CALVALIN, used where a circular hollow section is meant, plus a visibility method named after it. Correcting that to HSS_CIRC touches code rather than comments, so I need to check every reference to the old name still builds. No test is needed for this file, since only comments change here. A build confirming the shape enum rename elsewhere is the real check.